When a well has a pH error or a zero normalization value, the export writes 0 into the PER cell, even when no PER rate data exists. That 0 reads like a real measurement. The PER cell should show N/A, and it should be written only when PER data exists.

In the pH-error or zero-normalization branch, the exporter writes "N/A" into the ECAR column at colsize + 3 + column. It then always writes the number 0 into the PER column at (2 * colsize) + 3 + column, using the peareaofinterest style. The comment says outright that this write ignores whether PER data exists. So a sheet with no PER data still gets zeros in the PER block, and a sheet that does have PER data shows a misleading 0 for a well whose value cannot be computed. Both are wrong for anyone reading the export.

I'll guard the PER write with Service.WehavePERratedata and write "N/A" instead of 0, which matches the ECAR cell beside it. I'm keeping the cell position and the peareaofinterest style as they are. The else branch probably already checks the same flag before it writes PER, and I need to confirm that so both paths behave alike. For tests, I want two cases. With PER data and a pH error, the PER cell should read "N/A". Without PER data, the PER cell should be left empty.